Deleting a supplier gives no warning when assets or labourers still point to it, so it can leave records orphaned. The supplier list should be able to tell how many assets and labourers belong to a supplier, so it can refuse the delete or explain why.

The supplier data-access class has static helpers such as SelectAll_ByInventoryItemID. None of them answers whether anything still references a supplier. Both the Asset and Labourer tables carry a SupplierID, so one number summing the two counts is enough for a delete guard. I'll add a shared function that takes the SupplierID as a BigInt parameter and runs a single text query adding two scalar subqueries. It then reads the "sl" column of the one result row. This matches the pattern just used for counting operators on a portfolio type, and it avoids a stored procedure that would have to be deployed separately.

Edge cases: a supplier with no references gives 0, because count(*) never returns null, and the sum of two counts always yields exactly one row. The delete handler on the supplier list probably still needs to call this function and show a refusal message. A test should create a labourer or asset tied to a new supplier and check that the delete is refused and the supplier row remains.